The per-direction arrays in the local player's tracking overlay are named as though they hold distances, but they actually hold intensities. Each slot stores one minus the normalized distance, so a closer NPC gives a larger value, and that value is what gets smoothed and sent to the overlay material. Anyone reading the code is told "distance" and then has to work out that the meaning is inverted. The arrays should be renamed so their names match what they hold. Nothing about the overlay's behaviour should change.

The tracking routine does the following each frame. It clears the per-direction array and walks the tracking NPCs. For each one it writes `1f - distance` into the slot for its `LookDirection` and marks the player as tracked. It then moves a second, persistent array toward the first with `Mathf.MoveTowards` at 2 units per second and pushes each smoothed value to the material through `DirectionIndicators[i]`. The existing comment already says the value is inverted so a closer NPC lights its side more strongly. So `_distanceByDirection` and `_currentDistanceByDirection` are misnamed: what they hold, and what the shader receives, is an intensity.

I could keep the names and add comments, but the inversion already has a comment and the names still mislead at every use, including the smoothing line. Another option is to store the raw distance and invert it when setting the shader value. That changes where the conversion happens and risks altering behaviour for no gain. Renaming both fields to `_intensityByDirection` and `_currentIntensityByDirection` is the smallest fix that makes the code say what it does. I also update the doc comment on the smoothed array, which refers to the first array by name.

Both fields are private, so the rename stays inside this class. The comment about the array being indexed by `LookDirection` and matching the order of `DirectionIndicators` still holds and does not change. Behaviour is identical, so there is nothing new for a test to pin down. A quick play check that the sides still fade in as an NPC approaches is enough, along with confirming that the project compiles with no leftover references to the old names.